A store whose schedule runs past midnight shows as closed in the small hours of the next day whenever that next day has no schedule entry of its own. For example, a store open Saturday 20:00–02:00 with nothing set for Sunday appears closed at 01:00 on Sunday, with the wrong schedule text, even though it is still open from Saturday's hours. The product finder's status and schedule messages, its open check, and the matching store-status text elsewhere should all treat yesterday's after-midnight window as open, whether or not today has an entry.

In StoreProductFinderViewModel, both the method that builds the status and schedule messages and the later method that returns whether the store is open start by looking up today's entry in UserStore.Schedule. Only inside that branch do they check whether yesterday's schedule closes after midnight and the current time is still before yesterday's To. So yesterday's late window is reached only when today also has an entry. When today is missing, the code skips it, and the store is reported as not open even while yesterday's hours still apply.

The fix is to check yesterday first, before today's lookup, in both methods. It keeps the same condition: IsStoreClosingAfterMidnight on yesterday's entry and currentTime strictly below yesterday's To. It also keeps the same result: the OpenToday status with yesterday's From–To labels in the message method, and true in the open check. When today does have an entry, nothing changes, because yesterday's check already ran first inside that branch. I could instead add a second copy of the yesterday check for the case where today has no entry. Moving the single check up avoids that copy and keeps one clear rule: yesterday's window wins.

The helper in Food.Application.Helpers has the same nesting in two places: the bold Open / "closes at" text and the product-finder open-today text. It gets the same restructuring so the screens agree. There, the comment about skipping to the following days now applies only once yesterday's window is ruled out. The open-check method still has no null guard on Schedule, as its comment notes. Moving the lookup neither adds nor removes that risk.

Tests should use a schedule with only a day closing after midnight, say 20:00–02:00, and no entry for the next day. At 01:00 the next day, the messages should show OpenToday with yesterday's hour labels, the open check should return true, and the helper should yield the open text with yesterday's ToLabel. At exactly yesterday's To, the yesterday branch must not match, since the comparison is strict. A case where both days have entries should confirm the behaviour is unchanged.